Deleting a segment from a list cell can remove the wrong item. If the cell is recycled while the delete confirmation is open, confirming deletes whatever the cell now shows, not the segment the user asked to delete. The user's confirmed choice must be the item that gets deleted.

The delete handler starts a worker thread that calls Confirm, which probably blocks until the user answers. On a yes, it dispatches an action that runs DeleteSegmentCommand with m_presenterItem. That field is read only when the dispatched action runs, so it gets whatever the cell holds at that moment. A list that recycles cells can rebind the cell while the dialog is open. Confirming then deletes a different segment.

The fix is to copy m_presenterItem into a local before the thread is created, while still on the calling thread, and pass that local to cmd.Execute. Reading the field inside the thread lambda, just before Confirm, would still race with recycling. The status bar call queued after either answer stays as it is. A test should rebind the cell's item between opening the dialog and confirming, then check that the original item is the one deleted.